The hint controllers keep two per-level preference key names in fields called prefsconstant and prefsconstant1. The names say nothing about what the keys mean. One key is the lowercase "p" key, read as a flag for the level counting as solved. The other is the "CLICK1" key, which records that the level's hint was already taken. Anyone reading the button logic has to trace how each string is built. I want both fields to carry names that state their meaning, consistently in every hint controller. The stored key strings and the on-screen behaviour must stay exactly as they are.

In this controller, Awake builds two strings from the scene index minus 12. The first is "p" plus that number, and the existing comment notes it is only read here, never written. The second is "P" plus the number plus "CLICK1", so scene 103 gives "p91" and "P91CLICK1". Three checks then compare PlayerPrefs values for these keys against 1 to decide which button is active among hintButtonWhite, hintads and hintwithoutads. Two of them run in Awake and one runs later, when the shared HintController.hintcounter reaches HintController.maxHint. The fields are named prefsconstant and prefsconstant1. That is the whole problem: the conditions read as "constant != 1 && constant1 == 1", and the reader cannot tell which flag is which without going back to the string construction.

I will rename prefsconstant to solvedKey and prefsconstant1 to hintKey. I will also reword the comment that mentioned prefsconstant so it refers to the solvedKey flag. I am keeping this a pure rename. I could fold the repeated conditions into a helper, or derive the offset from one shared place, but either of those would change structure across many near-duplicate controllers. The offsets differ per group: 3, 6, 7, 11 and 12 in the ones I know of. Each offset has to match hard-coded keys elsewhere in the same file. Changing that in the same step invites a mismatch, so it can wait.

The rename has to land in every hint controller at once. HintController, HintController4, HintController5 and HintController9 use the same two private field names, so I change them all to the same new names. I need to search for any remaining prefsconstant references in the other controllers. Because the fields are private, nothing outside each class should depend on them, though a project-wide search is still worth doing. In HintController9 the string construction has a slightly odd parenthesisation. Tidying it to the same form as the others produces identical strings, so that is harmless.

The key strings themselves must not change, including the lowercase "p" versus uppercase "P" distinction and the "CLICK1" suffix. Otherwise saved player progress would silently stop matching. A test should pin that, for a given scene index, the two keys come out as before: scene 103 in this controller should still give "p91" and "P91CLICK1". The button state for each combination of the two flags should also be identical before and after the rename when the counter equals the maximum.